This message class, which carries the RESPONSE_RRG_O16 group, still types its MSA, ERR, NTE, SFT and UAC segment properties, and the parse calls that fill them, against the WelriFen.DataTypes namespace. The sibling message classes in FenveLix are being moved onto the segment classes in FenveLix, so this message needs to follow. Otherwise it exposes segment objects of a different type from the rest of the library and cannot share code with those messages. The wanted result is that every segment property and every versioned parse step in this message uses the FenveLix segment classes, and parsing behaves the same as today.

The class declares MSA as a single segment and ERR, NTE and SFT as arrays. UAC is a single segment. All five are typed as WelriFen.DataTypes.*. The HL7Field attributes tie each property to a position and a repeat/required flag for each version. In ConsumeTextSegments, each version block pops these segments in order through PopSegmentParseAndCheckRequired or PopSegmentParseAndCheckRequiredArray, and each call gets the same WelriFen.DataTypes type as a generic argument. The RESPONSE group is read with ProcessGroupArray<RESPONSE_RRG_O16> under the name "RESPONSE". SFT is read for v25 onward, and UAC only from v26 onward, which matches the attributes on the UAC property.

The problem is where those types come from. MSA, ERR, NTE, SFT and UAC are segments, but here they resolve from a namespace called DataTypes. The related messages are switching to FenveLix-qualified segment types: the OSU_O41 and OSR_Q06 classes retype MSA, ERR, NTE, SFT, UAC, PID, QRD, QRF and DSC, and another message drops WelriFen.Segments for FenveLix. If this message stays on the old types, its properties hold objects that are probably not interchangeable with the ones the other messages expose. Any code that handles "the MSA of a response" generically would then break on this one.

I will spell out FenveLix.MSA, FenveLix.ERR and the others in full rather than write the bare names, even though the class already sits in namespace FenveLix. Every other segment type reference in this file is fully qualified. Bare names could also clash with other namespaces the file imports, and I still need to check its using list. Full qualification leaves no doubt about which type is meant and matches how the sibling files are being written.

The type argument to each Pop... call must match the property it is assigned to. Otherwise the assignment fails to compile, or the parse builds an object of one type and stores it into a property of another. So every occurrence changes together: the property declarations and each version block from v25 through v281, plus the first block at the top of the method. Single segments stay single and arrays stay arrays. The segment name strings ("MSA", "ERR" and so on), the HL7Field positions and the version gating all stay as they are, and so does ProcessGroupArray<RESPONSE_RRG_O16>. I also need to check that RESPONSE_RRG_O16 itself uses FenveLix segment types inside the group, so the whole message is consistent.

Beyond this file, the remaining message classes need the same treatment, including the constructors that set MSH.MessageType through a FenveLix MSG type. I also need to confirm that FenveLix defines every segment named here with the same members the old types had, or any callers that read fields off these properties will break.

A test should parse a sample message for several versions and check the following. MSA is populated and is a FenveLix.MSA. ERR and NTE come back as arrays that may be empty or hold several entries. SFT is filled for v25 onward. UAC is read only for v26 and later. Trailing Z segments still land in the custom segments, and GetER7 writes the message back out unchanged. A missing MSA should still be reported the same way through the CheckRequired path.